The weapon attribute display code in the UIScript layer no longer compiles. It reads the current game state through a GameStateManager.Instance property, but the manager is reached through GetInstance() instead, so every branch that picks the hero for a screen fails to build. The same pass through the UI scripts also shows a type that is qualified as global:: where it should not be, and an avatar config that assigns raw values to enum fields. Builds need to succeed again, with weapon main and sub attributes still computed for the hero of the active screen.

This method builds the weapon's main attribute and its sub-attribute list for a specific hero. That hero depends on which screen is active. It compares GameStateManager.Instance.CurrentState against HeroAvatar, BattleSelectHero, HeroManagePage and StoreWeapon. Each branch picks a heroID from the right source, such as StoreCloudDetailPanel, BanSelHeroSystem, HeroManagePageMgr or StoreAvatarPanel.CurShowHeroRoleId. It then calls WeaponHelper.GetWeaponMainAttr and GetWeaponSubAttrList. The comment says any other state falls back to the weapon's default hero.

The failure is only in how the manager is reached. The file itself already uses GetInstance() for singletons like HeroManagePageMgr and BanSelHeroSystem. GameStateManager probably follows the same convention now and does not expose Instance. The smallest fix is to call GameStateManager.GetInstance().CurrentState in all four comparisons. I could add an Instance property back on the manager instead, but that spreads a second access style across the codebase. Caching the state in a local first would be tidier, but it would change more than the build fix needs. I leave the branch structure and the fully qualified GameState enum names alone.

Behavior should not change. Each comparison now calls GetInstance() separately, just as it read Instance before. The order of the checks and the fallback for unlisted states stay the same. One thing still needs a look: whether GetInstance() can create the manager lazily where Instance might have returned null. That would only matter if this panel can run before the game state system exists.

Other files need fixes in the same pass. The charge button references global::ChargePanel, which should resolve as plain ChargePanel. The avatar data copies avatarType and usePage into fields that need explicit casts to AvatarType and UsePage. To verify, I'd build the project first. Then I'd open the weapon attribute view from each of the four states and confirm the numbers match that screen's hero. I'd also check that some other state still shows the default hero's attributes.